Gameplay and audio tuning numbers are hard-coded as bare literals across many files. Examples are the sample rate 44100, the drill speed 6 and drill budget 7 for rain drops in material, cast times and ultimate charges. Tuning one value means hunting down every copy, and the copies can quietly drift apart. I want each value defined once and referenced everywhere it is used.

In this file, the rain clip builder passes 44100 straight to AudioClip.Create. The drop's Motion property normalizes velocity and multiplies by 6 while InMaterial is set, and the drill budget starts at 7. The same 44100 also appears in the strike audio code, both for clip creation and for sample count and time. If the rate ever changed in one place, clip length and pitch would no longer match the generated buffers. Other files repeat rain cast time, ultimate windup and radius, and missile values the same way.

I'm moving these into named rules: RainRules.DrillSpeed and DrillBudget, and RainSoundDesign.Rate, which sits beside the generator that produces the samples. Behaviour must not change, so each constant has to keep its exact current value. A quick test should check that clip frequency equals the rate the samples were generated at. It should also check that drill speed and budget still give the same penetration distance.